When a test ticks a check box cell in a grid, the value does not reliably reach the cell if the cell is already in edit mode, probably when run under Mono. The grid's end-edit handlers then may see the old value. Ticking should always leave the cell holding the new value, whatever the edit state.

The helper branches on `g.IsCurrentCellInEditMode`. If the current cell is in edit mode and is an `IDataGridViewEditingCell`, it sets `EditingCellFormattedValue` and calls `NotifyCurrentCellDirty(true)`. Otherwise it assigns `g.CurrentCell.Value`. Either way, it then invokes `OnCellEndEdit` through reflection. In the editing branch only the formatted value changes and the cell is marked dirty, so the value is probably not committed when the end-edit handlers run. How that commit behaves likely differs between runtimes; the tests are evidently being run under Mono.

Rather than add a `CommitEdit` call and rely on each runtime to commit the same way, I will always assign `g.CurrentCell.Value` directly. The outcome then does not depend on the edit state. It still needs a check whether a cell left in edit mode could overwrite that value later from its stale editing value. A test should tick a check box cell whose `CellEndEdit` handler reads `Value`, with the cell both in and out of edit mode, and confirm the handler sees the new value each time.